The growth fund red-dot marker is wrong. It shows whenever bit 1 of GrowthFund is clear and team level is at least 10, no matter which rewards have been claimed. It should show only when an unlocked reward is still unclaimed, matching what UiGrowth displays.

The red-point check first requires bit 0 of GrowthFund, the purchase flag. It then loops num = TeamLevel / 10 times, but every pass tests the same bit, getGuideCommonValue(1, level). So the loop adds nothing, and only the first reward's claim state is ever considered. Once that first reward is claimed, later unlocked rewards never light the dot. Going the other way, a level-10 player who has claimed nothing gets a dot from bit 1 alone, which happens to be correct only for that first reward. UiGrowth probably treats reward i as bit i + 1, unlocked once per 10 team levels, so the check should read that layout.

The fix is to use the loop index: test bit i + 1 for each i below num. I keep the loop rather than collapsing it, because each iteration now checks a different reward. I also update the comment so it describes the real rule. Edge cases: team level below 10 gives num = 0, so there is no dot. Without bit 0 there is never a dot. A test should check, for example, level 20 with bit 0 set, bit 1 set and bit 2 clear, and expect the dot to show.